On Mono, the app-tier installer wizard does not show up reliably after the splash screen. Mono's X11 driver pulls window events for every thread from one shared queue, and it fails when two threads run message loops at the same time. The splash, Main's message loop and the wizard's loop all overlap, so the wizard can fail to appear. On Mono the wizard should open cleanly after the splash. The Windows behaviour stays as it is today.

Right now openWizardInNewThread starts the wizard on a new GUI thread first and then waits 5000 ms. On Mono it uses Thread.Sleep; elsewhere it uses utils.clsUtils.Sleep, which the existing comment suggests pumps events with DoEvents. Only after the wait does it close the splash. Swapping DoEvents for a plain sleep on Mono removed one extra loop. It did not fix the real conflict: Main's Application.Run loop still runs beside the wizard's loop. When the splash closes, Main's loop ends too, and by then the wizard's thread already depends on the shared queue, so it breaks before it shows.

On Mono the order has to be reversed so that only one loop exists at a time. I close the splash first, wait for Main's Application.Run to actually return, and only then start the wizard thread. To wait, I add a static ManualResetEvent that Main sets right after Application.Run returns, and openWizardInNewThread waits on it. A longer sleep would only be a guess at timing, and an event ties the wizard's start to the real end of the loop. The non-Mono path keeps its order: start the wizard, sleep, close the splash.

One risk: if Application.Run exits through the catch in Main, the event is never set and the wait blocks forever. That catch path needs a look, and setting the event in a finally may be safer. This method probably runs on a thread other than Main's loop, otherwise WaitOne would deadlock, so I should confirm that too. A test on Mono should check that the wizard appears after the splash closes and that the process stays alive between the two.